On the import health index parameters page, the two save endpoints for health index parameters and parameter details write data even when the current user lacks update permission. Saves should be refused for such users, returning the usual status without changing anything.

Today OnPostSaveHealthIndexParametersN and OnPostSaveParameterDetailN start with status at 0, parse the posted body with JObject.Parse and go on to save, whatever the user's rights are. The page model already has an AllowUpdate value, and it probably drives the UI, but these handlers never check it. A user without update rights can still post directly and change data. I'll check AllowUpdate at the top of each handler, before the try block, and return a JsonResult carrying the untouched status of 0. That is the same value the client already gets when a save fails, so the front end needs no changes.

I'm guarding inside the handlers instead of only hiding buttons, because only a server-side check stops a direct post. I still need to confirm how AllowUpdate gets populated before these handlers run. Tests should show that with AllowUpdate false both handlers return 0 and write nothing, and that with it true the current save behaviour stays the same.